The Camera Link serial port wrapper has two problems. Calling Open on a port that is already open loses the earlier native handle. Write accepts an index and count that reach past the end of the buffer and hands them to the native library anyway. Reopening should release the old port, and an oversized write should be refused with a clear error.

Today Open calls clSerialInit and stores the new pointer in _serialRef without checking for an earlier one, so a second Open simply overwrites the old handle and that port is never closed. The simplest fix is to call Close at the start of Open. That assumes Close is harmless when nothing is open, which still needs a look. In Write, the code pins &buffer[index] and passes count to the library. The pin only checks that index lies inside the array, not that index plus count fits, so the library can read past the end.

I'm adding an upper-bound check that throws ArgumentException with a message naming the buffer length, count and index. This mirrors Read, which also checks only the upper end. Negative values still fail differently, and I'm keeping the two methods consistent rather than widening the check here. A test should open port 0 and call Write with a 6-byte buffer, index 2 and count 6, expecting an ArgumentException.